On this form, Tab and Shift+Tab are always swallowed, so focus never moves between controls even when nothing has subscribed to handle Tab. Keyboard users can't tab through fields. Tab should be taken over only while a ProcessTabKey handler is attached. Otherwise normal focus navigation should apply.

Right now ProcessCmdKey catches Keys.Tab and Keys.Tab | Keys.Shift unconditionally. On WM_KEYDOWN it forwards the direction to the tab logic, and it reports the key as handled. The form therefore never advances focus, even when no one listens to ProcessTabKey. That breaks plain keyboard navigation for any use of this control that doesn't hook the event. The fix is to bail out of the Tab case early when ProcessTabKey is null and fall through to the usual path, which lets the form move focus. I'm keeping the handler check at the top of the case rather than inside the WM_KEYDOWN branch, so that non-keydown messages are not swallowed either.

The combo-like control gets the same rule in ProcessDialogKey, deferring to base otherwise. The doc comment needs updating. Tests should cover two cases. With no handler, Tab moves focus. With a handler, it is called once per press with forward true for Tab and false for Shift+Tab, and focus stays put.